The title and RSS overlays in the preview land in the wrong place when their size has just changed, for example after editing the text or resizing. Their 0..1 positions map onto the wrong free space, and clamping can let an overlay stick out of the canvas. Overlays should sit at their stored relative position and stay fully inside the canvas right after any change.

Right now the RSS position code computes the free space as the canvas size minus PreviewRssOverlay.ActualWidth and ActualHeight. The title code in the other files does the same with PreviewTitleOverlay. The clamping path calls Measure on the overlay with infinite space first, but ActualWidth and ActualHeight only update after an arrange pass. So right after a text or font change, maxW and maxH still use the old overlay size. The normalized X and Y then scale against a stale range, and the clamp can leave a grown overlay partly off the canvas. The doc comment on the title method even admits it "needs a layout pass".

I'll switch all of these to DesiredSize.Width and DesiredSize.Height. Those are valid as soon as Measure runs, so I don't have to force UpdateLayout or defer the work to a later dispatcher tick. The canvas size stays on ActualWidth and ActualHeight, since the canvas doesn't change when text does. One thing to watch: any path that sets the normalized position has to Measure the overlay first. Otherwise DesiredSize could be stale or zero. The normalized setters probably need a look to confirm that. I'll also update the title doc comment to say DesiredSize. A test should change the overlay text so it grows, then check that X and Y fall within 0..(canvas − desired size) with no layout pass in between.